Several small routines in the shot and laser code carry noise that makes them harder to read than they need to be. There are casts of a pointer to the type it already has, or to void* for memset. There are also throwaway locals that only copy the parameter before it is dereferenced or returned. I want these routines cleaned up so that each one plainly works on its parameter, with exactly the same writes, order and return values as today.

Today `mr` is called as `mr((LaserEX*)f, n2)` inside the loop that runs while `n2 < 100`, and `mr` itself calls `mf((LaserEX*)f)`. Both casts are probably redundant, because `f` is already a `LaserEX*` in `mr`, and probably in the caller too. I still need to confirm the caller's parameter type before dropping that cast. The `memset((void*)f, 0, 20U)` cast is likewise unneeded, since any unmanaged pointer converts implicitly to void*. In the two BitShot routines, the locals `p4`, `p9` and `p13` are each assigned `f` and used exactly once. They just obscure the fact that the identity matrix is written at offset 4 and the int at offset 68 is zeroed, both on `f` itself.

The fix is a direct substitution of `f`. I am not introducing typed struct fields or helper accessors, even though the raw offsets hint at them. That would be a wider change, and it would risk altering layout assumptions across other files. Order matters in the first routine: the comment there says the memset of the first 20 bytes must come before the writes at 16 and 12. I keep that order untouched, and I keep the `var p4 = f` there, which is later code's concern. The fresh-shot routine that returns `f` must still return the same pointer.

Tests should check three things. First, a fresh and a reset BitShot both end with a zero byte at 0, an identity matrix at 4 and zero at 68. Second, the returned pointer equals the input. Third, the counter at 9760 still rises by 100 after the loop over `mr`.